In FillData, the local that holds the ImportCompoundObject being built is named just "o". That makes the method harder to read and search, especially next to the compound parameter. I'd like a descriptive name so the import flow is clearer to maintainers, with behaviour left exactly as it is.

FillData builds an ImportCompoundObject from the compound definition. It then walks the properties that GetImportProperties returns, resolves each value (the Project case pulls ProjectName from parents), and passes each one to AddColumn. At the end it calls AddValues on the object's Compound, passing the object. The single-letter "o" sits beside "compound" and "parents", and "o.Compound.AddValues(o)" is hard to parse at a glance. I'll rename it to compoundObject. That matches the type name, and it stays clear of the importCompoundObject parameter name AddColumn already uses.

This is a local rename only. The declaration, the AddColumn call and the final AddValues call all change together, and nothing outside the method can see the local. FillData is virtual, so overrides probably exist, but they hold their own locals and need no change. No behaviour changes, so the existing tests of FillData output should pass as they are. Any new test would only confirm that the values added to the compound are unchanged.